The cap on filter query length is written as the bare number 10000 in several places. It appears in the filter result set generator (four times) and in the annotation and project selectors, with `10000L` in those selectors. If anyone needs to tune the cap, they have to find and edit every copy by hand, and the copies can drift apart without anyone noticing. The limit should be defined once and shared by every site that enforces it, and behaviour should stay the same. While this is being done, a few confusing local names near this code should be made clearer.

In this generator, each loop that builds a filter adds the length of each new clause to `queryLength`, using `GetQueryLength`. It breaks as soon as the total reaches `10000` and never appends a clause that would reach the limit. The same check appears in four loops. Three of them append text to `filterQuery`. The fourth collects clauses into `filterQueryClauses`. The annotation and project selectors repeat the check with `maxQueryLength >= 10000L`. The problem is not the behaviour. It is that nothing ties these copies together.

I will point every comparison at `Constants.MaximumFilterQueryLength`. I prefer that over a private constant in this class, because the limit is shared across selectors, and a per-class constant would still leave one copy in each file. The comparison stays `>=`. Since the limit is reached as soon as the sum equals the cap, a filter that lands exactly on the cap is still dropped, as it is today. The two selectors compare a `long`, so the constant must give the same comparison there as the `L` literal does. I still need to check its declared type and its value of 10000, and whether `Constants` is already in scope in each file or needs a using directive. Once the limit is hit, the remaining filters are simply left with `FilterApplied` false, as the generator's comment says.

While I am here, I will also tidy up names. `filterIdElementName` holds a field definition id, not a name, so it becomes `fieldId`. The loop that passes it to `GetParents` keeps its contract: it relies on `GetParents` removing each processed batch from `filterValueIds`. In the two filter service wrappers, `filterLatestVersionTimerToken` becomes `filterTimer`. The "latest version" part is unclear and does not describe every use. In the query clause generator, I will drop the `as CardFilterFieldValue` casts for the Equal and In branches and read `FilterValueIds` from the parameter directly. That probably means the property is reachable through the parameter's declared type, which I need to confirm. It also removes a possible null dereference if another subtype is ever passed.

For tests, I want to pin down the boundary. A filter set whose total length stays just under the constant should get every clause applied. The clause that brings the running total to the constant, or past it, should be skipped along with everything after it, with `FilterApplied` left false. A test that reads the limit from the constant, rather than a literal, keeps the test valid if the value is tuned later. Separately, the Equal branch should still bind only the first id, and the In branch should still inline the ids as a comma-separated list.